In the code that fills the Georgia K-1 attachment pages, the counter that tracks where each partner lands on the current page is called `num`. That name doesn't say it is the row slot on the current page, which resets on every new attachment page. It is easy to confuse with the overall partner sequence number, which runs across all pages and is printed beside each row. Please give the counter a name that makes its per-page meaning obvious. The printed output must stay exactly the same: same positions, same page breaks, same sequence numbers.

The loop over `K1s` keeps a counter, currently `num`, that starts at 0 for the attachment. It goes up once per partner. When it reaches 14, it goes back to 1, and the code starts a new page and stamps the `pAttAtt` template again. Every vertical coordinate for the partner's fields is then computed from it as a base value minus `(int)((num - 1) * 46.7)`. That covers f1, f2, f3, the formatted SSN, f5, f6 and the sequence label at x = 60. So this value is really the row slot, 1 through 13, on the current attachment page. Separately, the printed sequence number is `p + 1`, taken from the loop index, which does not reset between pages.

The problem is only readability. Two counters sit side by side in this loop. One is per-page, the other runs across pages, and the per-page one has the most generic name possible. The existing comments already have to explain that "num counts from 1 to 13 on each page" and that the sequence number "runs across all attachment pages, not per page". A reader has to hold that distinction in their head at every coordinate expression. Calling the variable `row` fits the vocabulary the comments already use. They say "row 1", "row 3" and "the rows are 46.7 points apart". With that name the layout math reads naturally.

I'm choosing a plain rename rather than anything more ambitious. I could pull the 46.7 spacing or the 14 threshold into named constants. I could also derive the row from `p % 13` and drop the separate counter. But either would change the structure of code whose exact output matters for a tax form. Computing the row from `p` would also have to reproduce the current reset-and-new-page timing exactly. The goal here is clarity with zero behavioural risk, so I keep the increment, the `== 14` check, the reset to 1 and the `doc.newPage()`/`addTemplate` calls exactly as they are. Only the identifier changes, in the declaration, the increment, the comparison, the reset, the comment that names it and all seven coordinate expressions.

The edge cases are the ones the comments spell out, and they are unaffected by a rename as long as every occurrence is replaced. Thirteen partners fit on one page. The fourteenth resets the counter to 1 and starts a second page. Twenty-seven partners therefore fill three pages. Row 3's first line still lands at 716 - 93 = 623, because the cast truncates 93.4. I need to make sure no use of the old name is left behind, since a missed one would either fail to compile or pick up some other `num` in scope. It's probably worth checking the surrounding method for another variable with that name. Nothing outside this block should depend on a local variable.

For testing, the useful check is that output is byte-for-byte or visually identical before and after. I'd generate the attachment for 1, 13, 14 and 27 partners. Then I'd confirm the page count, the row positions on each page, and that the left-hand sequence numbers continue across pages instead of restarting.